When a crane is selected whose "LokB" setting is empty or names no known decoder, it keeps the decoder of the previously selected crane. Its axes then move the wrong crane on the layout. A crane that has no configured decoder should drive none at all.

When a crane is selected, the code reads the settings from its "Kran_n" section. It sets the axis labels, then reads "LokB" and looks through m_ECoSControl.ECoSLokList for a matching decoder. m_LokB is only assigned when a match is found. With an empty setting or no match, the field keeps the reference from the crane selected before. The old comment even states this. m_LokH is looked up a little further down, probably in the same way, so it has the same leak. The fix is to set both m_LokB and m_LokH to null before the lookups. I prefer this to adding an else branch to each lookup, because an else could only cover the empty-setting case and would still miss the no-match case.

Once these fields can be null, I still need to check that every place using m_LokB and m_LokH guards against null. Otherwise a crane without a decoder will throw instead of doing nothing. A test should select a crane that has a decoder, then one that has none. It should check that both fields are null afterwards and that operating the axes sends nothing to the first crane's decoder.